Some local variables in the debit-note save and voucher-number lookup have names that say nothing about what they hold. One holds the server's reply to the save and another holds the fetched voucher numbers. Readers have to trace each use to work out what the values mean, and this slows review of code that deals with money. The names should describe their contents. Behaviour, the exception thrown and the return values must stay exactly the same.

In the save method, the string returned by SaveDataService for "SaveDebitNote" goes into a variable called dummydevvegNo. That name is unclear and suggests a number rather than a raw reply. The method blanks out the quote characters and trims the string. It then throws "Transaction Failed" when the result is "0" and otherwise converts it with Convert.ToInt32. I'll call it Reply, because it is the raw service response before it becomes Status. In SetVoucherNo, the result of the first task, an IAsyncEnumerable of GetVoucherNoType, sits in dummyplaceholder. That result is null-checked and iterated, and the last row sets Vno and IsManual. I'll name it VoucherNos. The other view models are getting the same kind of descriptive renames, for example Items and TotalAllocated, so this fits that cleanup.

This is a pure rename inside the methods. I keep the Replace/Trim sequence, the "0" check and its exception, the cast of tasks[0], and the behaviour where the last row wins. It is tempting to tidy up the parsing, for example switching to int.TryParse or treating a non-numeric reply differently, but that would change the failure modes, so I leave it alone. Both variables are locals, so nothing outside these methods needs updating, although I'll check that no other reference to the old names remains in the file. A test should confirm that a quoted id still parses to that integer, that a quoted "0" still throws "Transaction Failed", and that the last voucher row still sets Vno and IsManual.